The `Resize` list extension names its fill parameter `c`. That name says nothing, so callers reading IntelliSense, or the doc comment that describes growth as "appending copies of c", can't tell what the argument is for. Rename the parameter to something self-explanatory without changing behaviour.

`Resize<T>` takes a target size `sz` and a value `c`. When `sz` is smaller than the current count it shrinks the list from the end. When `sz` is larger it first raises `Capacity` if needed, then appends `sz - cur` copies of `c` via `Enumerable.Repeat`. The one-letter name is the only problem. The doc summary repeats it, so the comment reads awkwardly and tells the reader nothing. I'll rename it to `fillValue`, which says what the value is for, and update both the summary and the `Enumerable.Repeat` call so they match. The logic stays untouched.

A plain rename is source-compatible for positional callers. Any caller that uses a named argument (`c: ...`) would stop compiling, so I should search the project for `c:` uses of `Resize`. Since behaviour doesn't change, existing tests just need to keep passing. A test could still pin down that growing appends the given value and that an equal size leaves the list unchanged.